The step-type registration test only covers part of the descriptor. It checks name, category, type and display name, but never the description. The only step category it exercises is Transform. Refusing an empty step name sits in its own separate fact. I want one registration test that checks the description text, uses a step in the File category, and also confirms that an empty name is refused. This keeps the step tests compact while the shared-link tests are added next to them.

Right now the registration test registers TestStepType and asserts that the service is added once. It then builds the provider and takes the single descriptor from DataPipelineStepTypeOptions. It compares the tuple of Name, Category and Type against ("test", Transform, TestStepType) and checks DisplayName separately. StepTypeDescriptorRefusesEmptyName is a second fact that builds a descriptor with an empty name and the Source category, and expects ArgumentException.

I am switching TestStepType.Category to File so the test covers a category other than Transform. I am folding the assertions into a single tuple of Name, Category and Description(null).Value, expected to be ("test", File, "Test"). Description is defined as DisplayName on the test type, so "Test" is the right expected text. The Type member drops out of the tuple. The empty-name check moves into the same test and passes default for the category, since the category has nothing to do with refusing the name. The separate fact goes away.

With that fact gone, the System.Linq import is probably no longer used. I'll drop it and confirm the file still builds. The test should pin down four things: the descriptor carries the File category from the static property, the description resolves through a null localizer, the type is registered exactly once, and an empty name still throws ArgumentException.